The scan logging loop takes a roundabout route to write each value and each row ending: a temporary unsigned value cast back to a signed one, and a format call with a dummy argument. This is hard to read and hides the data type being logged. The code should be simpler while writing the same log text.

Each value in mDataRcvd is copied into a uint named valueNow, cast to Int16, and then formatted with a trailing comma. This unsigned-then-signed step preserves the output if the element is already a signed 16-bit value. My understanding is that mDataRcvd holds Int16 items, as the "16-bit data items" comment suggests, but I still need to confirm its declared type. If the elements were unsigned or wider, formatting them directly would print values differently, for example large positive numbers instead of negatives. In that case I would keep an explicit Int16 cast and only drop the uint step. The row terminator is built with String.Format("_\r\n", 0). The format string has no placeholder, so the argument is ignored, and appending the literal gives the same text.

I am keeping the rest of the loop unchanged. That covers the newline after mNumChannels values, the WriteLog call with isGuiUpdateNow, and the increment of mNumScans with the reset of mNextChannel. The unhandled-exception report gets a similar cleanup, dropping an empty-string prefix before ex.Message. A test should feed a scan with negative values, zero, and the Int16 extremes. It should check that the logged rows, each ending with "_" and CRLF, are byte-for-byte identical to the output before the change.